The Projectile script is hard to read because nearly every call carries casts that do nothing. Examples are casts of GameObjects to UnityEngine.Object before Destroy or Instantiate, boxing casts to object on SendMessage arguments, double widening around float comparisons, and float casts on int values that convert on their own. The same noise runs through neighbouring scripts. Please strip this clutter from the script so the logic of damage, blasts and sparks is easy to follow. Gameplay must stay exactly as it is: the same damage values and sign, the same blast reach, hit direction, spark speeds and lifetimes.

Today the projectile logic is correct but buried. In Start it calls Destroy with an object cast and the lifetime. On a hit it zeroes velocity, sets PlayerControl.HitDirection from the contact normal, and sends "TakeDamage" with a value cast to double, negated, cast to float and then boxed to object. Blast compares two floats only after widening both to double. DamagePlayer casts an int to float before Mathf.Sign. MakeSparks casts each int from Random.Range to float inside the Vector3 constructor and starts its local Transform as a cast null. None of these casts changes a value or picks a different overload. They are what the compiler would do anyway, and they hide the intent.

My plan is to remove only the casts that are provably redundant and leave every expression otherwise alone. Passing this.gameObject or this.BlastFX straight to Destroy and Instantiate works through the implicit upcast to UnityEngine.Object. Explode already calls Instantiate on BlastFX with no cast, so the file becomes consistent with itself. The boxing casts go because SendMessage takes object and boxing is implicit.

Some casts have to stay, and the reason for each matters. In both damage calls I keep the outer (float), because -1.0 is a double literal. Without that cast SendMessage would box a double rather than a float, and a TakeDamage receiver expecting a float would probably no longer match. I drop only the inner (double), since float-times-double promotes implicitly and gives the same product. The (Transform) cast on the Instantiate result in MakeSparks also stays, because Instantiate hands back a UnityEngine.Object, the local is a Transform, and going down a type needs an explicit cast. The (int) around Mathf.Sign stays for the same reason.

Next, the edge cases where removing a cast could quietly change meaning. Dropping the doubles in the blast check keeps the comparison strict, so a player exactly at BlastRadius still takes no damage. Widening float to double is exact, so the outcome is identical either way. In MakeSparks, Random.Range still gets int literals, so it stays on the integer overload and its exclusive upper bound. Speeds of 40 to 80 upward and the sideways ranges keep the same distribution. If I had rewritten those literals as floats, the overload would switch to the inclusive float version, and I avoid that. Random.Range(40, 80) times -Mathf.Sign(Physics.gravity.y) is already int times float, so it produces a float with no cast needed. The NoiseTimed argument 0.5f is already a float literal.

The same sweep belongs in the sibling scripts, done in the same spirit. In PlayerSpawnPoint, Start instantiates the prefab without the object cast. In Pause, the Vector2 and Rect literals, timeScale, the PlayerPrefs string keys, the component casts on this and the GUIStyle and Texture casts all drop. In PlayerUpgrade the button rects lose their (float) on Screen.width and Screen.height. In PositionGUI the size and padding maths lose their casts, though the (int) on padding stays because that narrowing is real. In each file I check that every int-to-float or int-to-double conversion still happens implicitly at the same point, so results match.

Since only syntax changes, a test should pin down behaviour. A projectile with an explosion should damage the player inside BlastRadius and not at or beyond it. The value received by TakeDamage should be a float equal to minus DamageAmount. HitDirection should be 1 when the player's x is less than the damage point's x and -1 otherwise. Each spark should get an upward speed of at least 40 and below 80 against the current gravity, and live between 0.8 and 1.2 seconds.